The terrain generation code for arena rooms uses local variable names that mislead readers. A loop that places rocks along path segments counts "graveyards". The ±22% noise range is called "truncated". The mountain blend weight is called "propagation". The per-tier offsets of a mountain massif are called "native" offsets, and a length that is about to be clamped is already named as if it were clamped. Anyone tuning rocks, mountains or tiers has to work out what each value really is. I want names that say what the values hold, with no change at all to the generated terrain.

This is a naming problem, not a behaviour problem. In the path-segment loop, graveyardCount holds a random count between 2 and 4, and the loop body places rocks on alternating sides of the segment, so the count should be named after rocks. In the room height function, truncated is wallHeight times 0.22 and only scales the re-centred noise, which makes it an amplitude. In MountainHeightAt, propagation is just what MountainFactorAt returns and is used as a multiplier on ridge times amplitude, so it should carry the same name as the function it comes from.

The tier-building loop of the massif generator is the most confusing part. nativeOffsetX and nativeOffsetZ start as the running offsetX and offsetZ. On every tier after the first they are pushed by a random angle and magnitude, and they may be scaled down. After that they fill the tier's offsetX and offsetZ, feed the envelope radius, and become the running offset for the next tier. They are the tier's offset, so tierOffsetX and tierOffsetZ describe them. The square root computed before the clamp is named offsetMagnitudeClamped, but it is the length before any clamping, and the condition compares it with maxOffset to decide whether to clamp. Calling it offsetLength makes that comparison read correctly.

The explanatory comment about shrinking the offset to baseRadius minus the current radius currently sits between the X and Z multiplications by clampFactor, which splits a pair that belongs together. I'll move it above the condition it explains, where it also covers the 1e-4 guard, and keep the two scalings next to each other. Keeping the text as it is matters more than rewording it.

I'm choosing straight local renames over anything structural, such as pulling the clamp into a helper or packing the X and Z offsets into a Vector2. Those would be reasonable, but a Vector2 would change float operation order and risk tiny numeric differences in seeded layouts. It would also make this change harder to review as a no-op. Every UnityEngine.Random call has to stay in the same order with the same arguments, because any reordering would shift every later roll and change rooms generated from the same seed. Comparisons, bounds and constants (Range(2, 5), 0.22f, 7300f, 1e-4f, the 0.8 radius decay, the 12 m break) all stay exactly as they are.

The same cleanup fits related spots elsewhere: ascending becomes useCrevasse, halfH becomes boundaryMinHeight, minH in the scatter grid becomes wallMargin, tuple Item1 and Item2 become named fields, and the EdgeDist out-parameters get names that match their meaning. The ZoneKind enum also has a Forest alias equal to Foret. If I drop it, every use of ZoneKind.Forest has to switch to Foret, and I probably need a project-wide search for any other references before removing it. The lake-level tuple fields waterY and depth have to exist on whatever ComputeLakeWaterLevels returns, which still needs a look.

For testing, the useful check is that output is identical. With a fixed Random seed, I should generate the same set of rooms before and after and compare the sampled heightmaps, the mountain tier lists (radius, height, offsets, heightStep) and the rock positions. They should match exactly, bit for bit, not just within a tolerance. A focused case should force a tier offset that goes past baseRadius minus currentRadius, so the clamp branch runs and its result is pinned down.